In CMsgBox3Btn the close button always reports a result: the RIGHT button's, unless SetClose names another. Callers that never call SetClose can't tell a dismissal from a real press of the right button, so closing the box may trigger the right button's action. If SetClose is not used, closing should only close the box and report nothing.

Right now m_CloseResult and m_Result both start as EMsgBox3Btn_Result.RIGHT. OnAnswer calls m_BoxEvent(m_Result) whenever a callback is set. So if the box is closed before any button sets m_Result, or with no SetClose call, the caller gets RIGHT. The enum's summary even says close counts as RIGHT. That default is the cause. Picking a different enum value would only move the problem onto another button. Adding a NONE member would make every switch over the enum handle a value that isn't a button. So I make both fields nullable and start them as null. OnAnswer then calls m_BoxEvent only when m_Result has a value.

The close handler and SetClose probably assign m_CloseResult into m_Result. They still need a look to confirm they compile with the nullable fields and pass null through when SetClose was never called. Whether m_Result is reset when the box is reused also needs checking. The class and enum summaries have to describe the new behaviour. A test should pin down that closing without SetClose fires no callback, that closing after SetClose(LEFT) reports LEFT, and that each button still reports its own result.